Moving an amount between transactions in the BrareVik plugin adds a transfer article to the destination, but that item cannot be marked as a gift. The existing entry modes cannot record that origin. Such moved articles need their own identifiable entry mode so they can be recognised and handled as gifts.

TransItem.EnterMode currently lists how an item got into a transaction: Manually, Subsidy, Automatic, VoucherDifference, PaymentDifference, VoucherDiscount, DrinkDispenser, DiscountBonus, PartOfSet, Promotion, Tip, SplitBalance and ManualSearch. None of these fits an article the plugin adds to the destination transaction when it moves an amount via MoveAmountArticleID. Reusing Manually or Automatic would blur that item with real operator or system entries in any code that branches on Entered. A dedicated value keeps it separate. I'm adding it at the end of the enum so the existing members keep their numeric values, which probably matters if Entered is persisted or serialized as an integer.

The plugin's call sites also move to the current core signatures: AddArticle takes BL, GetACopy gets a named articleIdMapping, GetDiscountableAmount uses out parameters, FindTransaction takes the training flag, and ResetPromotions uses DeconstructionContext. Tests should check that the moved article carries the new mode. Code that switches over EnterMode still needs a look for a missing case.